Copying an outdoor unit in Talvato.CalculationObjects loses several of the source unit's values. The cooling and heating airflow at rated capacity, the cooling and heating fan input, the renewal-model flag and the mini-VRF flag are not carried over. The copy should match the source in all of these so that calculations on the copy give the same results.

The copy routine takes its values from the source unit `ou` one field at a time. It assigns `_maxCirculation` and then `_piRatio`, and the comment on `_piRatio` says the copy keeps the source's value instead of the default a new unit starts with. Six fields are never assigned there: `_coolCapacityWindQuantity`, `_coolFanInput`, `_heatCapacityWindQuantity`, `_heatFanInput`, `_renewalFlg` and `_miniVRFFlg`. The copy therefore probably ends up with their defaults, so fan-power or airflow results and any renewal or mini-VRF behaviour can differ from the source.

I will assign the six fields in the same block, next to `_maxCirculation`, to match the existing pattern. The fan and wind fields are read straight from `ou`'s private fields, which works because this code sits inside the same class. I still need to check whether public properties exist for them and whether those do any conversion, so the copy does not end up with a transformed value. For the two flags I use the `RenewalFlg` and `MiniVRFFlg` properties, the same way `MaxCirculation` is read. A test should set non-default values for all six fields on a source unit, copy it, and assert that each value matches.